Several test classes seed a game folder before a run by writing a file straight into it with the same File.WriteAllText/Path.Combine idiom. Each class repeats it and imports System.IO only for that. The seeding should go through one shared place on Partie, so the tests read alike and the behaviour lives in one spot.

In QuetesTests, the local essai helper hands Partie.essai a setup callback that writes the save into broceliande-perso-1.txt under the game folder, using File.WriteAllText and Path.Combine. The same pattern appears in ObjetsTests, with both Partie.banc and Partie.essai, and in MondeTests, including one case that writes broceliande-options.txt. Nothing is broken. The file-writing detail is simply copied into every test, and each class needs System.IO just for it.

I'm routing these writes through a Partie.poser(directory, name, content) helper, which the other classes also call. That lets me drop the System.IO import here, since essai was its only user in this file. The helper still needs a look to confirm it writes the text unchanged, including the "\r\n" line endings that the options case depends on. Test behaviour should stay exactly the same: J13 and the other quest tests still load the same save and assert the same outcomes.